After a user enters the Live Exchange admin name and password in Adv. Settings and saves, the next step that reloads the saved export configuration drops the password. Within the same run the typed password should carry through, so the export does not lose the admin's credentials.

When the saved export config is read, the "Admin SMTP" entry always becomes a new Credentials with the stored name and an empty password. The comment gives the reason: the password is stored encrypted and the program cannot decrypt it. This empties the password even right after the user typed it in this session. Adv. Settings probably fills Settings.GeneralSettings.m_objExchangeUserCredentials, and the reload then replaces that admin with one that has no password.

I don't want to add decryption. Instead I keep the password from m_objExchangeUserCredentials?.UserAdmin, but only when its UserName equals the saved name. That way a different admin never picks up someone else's password. A null credentials object or a null admin still gives an empty password, so a fresh start still asks for it. The test should enter the admin and the server through Adv. Settings and save, then start the export and check that the ticked folders reach the mapped mailbox.